The upload endpoint and the text-to-speech endpoint in Clsnvv are written into the code as fixed addresses. Any deployment that uses a different upload server or speech service needs a rebuild. Both addresses should be configurable alongside the program's other server settings, with the current addresses kept as defaults.

Clsnvv builds two URLs from literals. The upload routine posts to a fixed IP under /clsupload/clsupload.aspx. The speech routine builds its request with String.Format, starting from the Google texttospeech host and adding /v1/text:synthesize?key={0}. Neither can be redirected without recompiling. The shared server module now holds PostServerIP and TtsServerUrl, and LoadServerSettings fills them from the [Server] section of set.ini. So I only need to concatenate those variables in place of the literal hosts. ClsPostUpload's matching 186 upload already reads PostServerIP, which keeps both upload paths on the same setting.

For the speech URL I keep the {0} placeholder in the format string and prepend TtsServerUrl. A value with a trailing slash would give a double slash, which is worth checking. The defaults match the old literals, so behaviour is unchanged without set.ini. A test should confirm that an ini override reaches both URLs and that the defaults reproduce the previous URLs exactly.